Statement files parse correctly on Windows, but on a host whose newline is a bare LF, CRLF files keep a trailing carriage return on every line. Tags and values then fail to match. Line splitting should treat CR and LF the same on every platform.

Today the content is split on the characters of Environment.NewLine, with empty entries removed. That happens twice: once for the whole file, and again for each {4: block of a SWIFT-enveloped file. On Windows this means CR and LF each act as a separator, which is what the comments describe. On a runtime where Environment.NewLine is "\n", only LF splits the text. CRLF input then yields lines ending in '\r', and the later checks on line content can break. The same pattern exists in the other parsers that split on Environment.NewLine. They need the same change, so that behaviour matches across files.

I'll use a fixed separator set of '\r' and '\n' and keep RemoveEmptyEntries. CRLF, LF and bare-CR input then all give the same lines, and blank lines still drop out. I prefer this to splitting on string separators like "\r\n" and "\n", which would miss bare CR, and to normalising the text with Replace first, which adds a step for no gain. Empty or all-blank content still leaves no lines, so lines[0] still throws, just as before. A test should feed CRLF and LF versions of the same statement, both plain and enveloped, and check that every resulting line is identical and contains no '\r'.